The board enum treats Approval, Initial, Submittal and Shop as boards of their own, distinct from Estimating, ApprovalDrawings and Detailing. The client actually uses them as other names for those same three boards. Code that compares or switches on the board value therefore misses jobs that are filed under an alias. Each alias should be equal to its real board, and printing a value should give the board's own name.

Today the enum lists Estimating, ApprovalDrawings and Detailing first. After them come Approval, then Overview, then Initial, Submittal and Shop, each with its own ordinal. So Approval is not equal to ApprovalDrawings, and Initial is not equal to Estimating, even though the client means the same board by both names. Any check like `board == ApprovalDrawings` silently misses a value set as Approval. The fix is to give each alias the value of its real board: Approval and Submittal map to ApprovalDrawings, Initial to Estimating, Shop to Detailing.

I'm keeping the aliases rather than deleting them, because callers probably still name them. I'm declaring them after Overview so the real board names come first. The intent is that ToString and serialization print the board's own name, but .NET does not promise which name it returns when two members share a value. That needs a check against the current runtime.

Overview's numeric value drops by one because Approval no longer precedes it, and the old aliases change their numbers too. Anything stored or sent as an integer under the old numbering needs review, and so does any switch that has separate cases for an alias and its board, since that will no longer compile.

A test should pin two things: each alias equals its board, and formatting ApprovalDrawings, Estimating and Detailing yields exactly those names.